In the local storage update scripts, the two flags recording whether a change's new and old values were updated are named `changed` and `changed2`, which hides which side each refers to. Both scripts should name them clearly, with no change in behaviour.

For each entry in `cs.Changes`, the code calls `IsUpdated` on `chd.New` and on `chd.Old`, keeps the results in `changed` and `changed2`, and calls `changesetUpdater.Update(cs)` when either is true. The sibling script follows the same pattern, with the one-argument `IsUpdated`. I'm renaming the flags to `newChanged` and `oldChanged` in both scripts so they stay consistent and a reader can match each flag to its side.

Folding the two calls straight into the `if` would look tidier, but `||` short-circuits. `IsUpdated` would then be skipped on `chd.Old` whenever `chd.New` reports a change. In an update script it probably rewrites the value it is given, so both calls must stay separate statements that run first.

The comment about the change set being written once per changed entry still holds. That repeated `Update` is a separate concern and needs its own look. Existing tests should pass unchanged. A useful test would pin that both `New` and `Old` are processed even when `New` already reports a change.